The test suite has two gaps. Nothing checks that a player on a gamepad can repair a broken light by holding the Action button. The HUD and menu icon tests also tap hard-coded pixel points such as 20 20, so they pass or fail depending on where the icons happen to sit. I want a test showing that a short hold leaves the light broken and a long hold repairs it. I also want icon taps aimed at where each icon is actually drawn, with a check that the point lies on screen.

The Tap helper is private. It returns a tap at the centre of a drawn rect, flipping y against Screen.height, but it never checks that the point is actually on screen. Meanwhile TheHudShowsTheClockAndTheControlIconsThatClimb taps "tap 20 20" and assumes the buttons icon lives there. That breaks silently if the layout or resolution moves the icon. I'll make Tap internal so other test classes can use it, probably MenuTests for the achievements and icon_buttons toggles. I'll also assert that x falls between 0 and Screen.width and y between 0 and Screen.height. A rect drawn off-screen would then fail loudly instead of sending a tap nowhere. In the HUD test I'll look the icon up with Drawn(run, "icon_buttons") rather than using fixed coordinates.

For the gamepad repair test I'll start a new game and switch input with "joystick Gamepad". I'll break the light in the hero's current room through RoomLight.BreakLight, then wait a second and hold Action for 0.5. That short hold must not set _repairingLight, and the room's _lightState must stay BROKEN. This pins down that a brief press isn't treated as a repair. After that, "hold Action 15" should finish the job. The log must show "Hero repaired the LIGHT in room N." and the state must become ON.

The risk is timing. Fifteen seconds is generous, but if repair needs a continuous hold that the input layer doesn't sustain, this test will expose it. That's the point of adding it.